The settings pages no longer build against the current MudBlazor release. The chip that opens the map, and the display toggle on the country form, rely on component parameters and non-generic types that the library has dropped. The page should compile and behave as before: the map chip still opens the map and reflects whether a location is set, and the display switch still reads and writes IsDisplay. Unused imports should also be tidied away.

Today this page builds its grid cell with OpenComponent<MudChip>. It builds the country switch with "Checked"/"CheckedChanged" attributes bound to gCountry.IsDisplay. In the newer MudBlazor, MudChip is generic, and switches expose "Value"/"ValueChanged" instead of Checked. The non-generic chip fails to compile. A "Checked" attribute passed through RenderTreeBuilder only fails at runtime, because attributes are matched by name when the component is rendered. So I'll use MudChip<string>, since the chip carries no bound value and string is the lightest type argument. I'll rename the two switch attributes while keeping the same sequence numbers and the same lambda. The Bank page gets the same kind of fix for chips, switches, lists and the SearchFunc signature, so I'll keep the pattern consistent here.

The Management.BackEnd and GPlate.Base usings look unused now, so I'll drop them. The build will confirm whether anything here still needs them. A test or manual check should pin down three things. The switch's initial position should match IsDisplay. Toggling it should update IsDisplay. The chip should still show the "off" icon for a LatLon of two characters or fewer, and still open the map on click.